The debug chance picker cannot be played in the test harness yet. Opening it from the main menu's debug panel should list the chance files. Tapping one should then run the 3D chance: the striker runs onto the pass and the keeper shuffles and dives. The flick shot then scores or misses, and the outcome gets logged. The match player prefab we build for tests only carries the idle and generic match clips and a single body renderer. So the movement, keeper shuffle and save animations a chance asks for are missing, as is the hip bone the keeper is re-centred on. Chance scenes need these to play through.

Right now the match player prefab gets its clips from MatchPlayerIdles and MatchPlayerClips, and the generic clips all use a 3-second clip in WrapMode.Once. Under the root it creates Spine, Head and the camera anchor. It also creates one SkinnedMeshRenderer called "Body" and puts it into m_body_mesh_renderers. That is enough for the main menu and the other scenes we build today. It does not cover a chance, where players walk, jog and run along their paths and the goalkeeper shuffles, idles and throws himself left or right.

I am adding the stadium scenes and the debug test scene alongside this, and the chance code in them plays named clips on the player's Animation component. If a clip is missing, the chance probably stalls or throws when it tries to play one. So I'll add two more name tables. One holds the looping cycles: walk_01, jog_01, run_01, gk_shuffle_forward, gk_shuffle_sideways and gk_idle. Those get a short 0.8-second clip in WrapMode.Loop so they repeat while a player is moving. The other holds the six saves, chest catches and low and high dives on each side. Those get a 1.2-second Once clip so they finish and stop like a real save would. I'm keeping them separate from MatchPlayerClips rather than folding them in, because the wrap mode and length differ. A single table would force everything to Once and 3 seconds, and the cycles would then run out mid-run.

The keeper also needs a transform named "Bip" under the root. After a dive the model is re-centred on the hips, and the lookup probably goes by that name, so I create an empty one before Spine. It doesn't need children; it only has to exist to be found.

The single body renderer is too thin as well. MatchPlayer.SetPlayerVisiblity switches every entry of m_body_mesh_renderers. With one entry, a loop over the array and a hard-coded index look the same, so bugs hide. I'll add a second renderer, "Legs", with the same kit and skin materials, and put both in the array. Then hiding the striker for the first-person shot toggles both, and a test of that would catch an off-by-one.

The tests then cover the whole path. The picker lists chance_01 to chance_05 and a tap reaches the flick window at a slowed timescale. The striker should have moved more than 4 units from his spot and have the ball within 1.5 of his feet. That only works if the run cycles really play. A top-corner flick should log "Goal Score : True", a wide one False with the ball beyond the post. No flick at all should produce the forced wide kick.